The example's click command invokes a method by its component and method name, such as MenuScript.Play or RatingPanel.OnOKClick. That is not what a player does. It fires handlers on buttons that are hidden or not interactable, so the tests pass through states a real player could never reach.

Clicking should work by the name of a visible button, for example "click Play", or "click Parent/Name" when two buttons share a name. A disabled, hidden, ambiguous or mistyped target, and any other mistyped command, should get a short answer back while the game carries on. The tests should then check these answers.

Right now the tests' Do helper passes each command to Program.Command with a null writer and only asserts that it returned true. Whatever the example prints is thrown away. The click command resolves a Component.Method string and calls the method directly. Because of this, StartTests clicks RatingPanel.OnOKClick without caring whether the OK button can be pressed. The SoundManager test calls InGameUI.Home straight from the running level. So the tests check the handlers, not what a player can actually press.

I want click to look up a Button by its GameObject name among the visible ones, and to respect interactable. For that, the test scene builder has to wire each button's onClick the way the scene file would. A small Wire helper in Scenes can add a Button and attach the listener: Play to menu.Play, OK and Close to the rating panel handlers, and TankStore, BulletButton and Watch to the InGameUI methods. I prefer this to keeping the reflective Component.Method form and adding visibility checks to it. With the wiring, a click goes through the same onClick path the game uses, and it is addressed by the name a player would see.

Every command should now answer in text, and the game should keep going. Do asserts "> ok". A new Answer helper returns the trimmed text, still asserting that Command returned true. The failure answers I need to cover:
- "> button OK is not interactable", and the panel stays open.
- "> no visible button", for example for Collect after an ad closed early.
- "> 2 visible buttons named Buy: click Parent/Name" when a name is ambiguous.
- "> unknown key: g (keys: G)" for a mistyped key.
- "> not a number of seconds: abc" for a bad wait.
- "> unknown command: jump".

I'll add a test that sends a few mistyped commands, then clicks Play, and checks that Level1 still loads.

Some tests now have to reach their buttons honestly. The SoundManager test can't click Home during play anymore. It needs to tap, run out of energy, wait, and then click Home. I'll use a RunOutOfEnergy helper there, whether one exists or I have to add it. The ShopTests and EndTests commands also need rewriting in terms of button names, such as Upgrade, Speed, Energy, BuffConfirm/Watch, Collect, HandleButton and Restart. Finally, I should check what else in the scene builder relies on the old direct calls.